The protocol UDP receive callback and the plain UDP receive callback each carry their own copy of the same end-receive, re-arm and swallow-on-close logic. I want that duplication gone so both receive paths end, restart and handle a closed socket the same way, and any fix to that handling is made once.

Right now proto_udp_callback casts ar.AsyncState to a UdpClient, calls EndReceive, re-arms with BeginReceive, and returns quietly if either throws, which is the closed-socket case. Only after that does it marshal frame_arrived onto the UI thread with PREFIX_LEN. udp_recv_callback in the other file does the same steps and then calls show_recv. The only real differences are the callback passed to BeginReceive and what happens with the buffer. So I'll pull the shared part into a static udp_end_receive that takes the IAsyncResult, the next callback and a ref endpoint. It returns the buffer, or null once the client is closed. Both callbacks then only need a null check.

The ref endpoint has to stay, because frame_arrived and show_recv both need the sender's address. Re-arming must still happen before the buffer goes back to the caller, so the next receive is pending just as it is today. I'll also check whether a zero-length datagram gives back an empty array and not null, so a genuinely empty packet isn't confused with a closed socket. Tests should confirm that receives keep flowing for both paths, that the endpoint is still correct, and that closing the client ends the loop without an exception.